The bull stock tables on the bull stocks details screen build their header columns with only four constructor arguments. Other tables in the app are moving to a uniform header setup where every column explicitly passes a trailing boolean set to true. The bull stock tables, in both header setups, should do the same, so that every table is configured alike.

In both places where this screen fills `_headersForTableBullStocks`, each `TableHeaderColumn` gets a caption, a width, a column type and `TextAlign.LEFT`, then column 0 is marked as the sort column. Elsewhere the fifth argument used to be passed by name as `lastColumnInRow` with mixed true and false values. Those tables now pass a plain positional `true` for every column. That suggests the fifth parameter is being renamed or given a new meaning, and its default probably goes away or changes. Columns that omit it here would then compile differently or behave unlike the rest. The table adapter reads per-column settings such as `Weight` and `IsButtonColumn`, so inconsistent headers could show up in how rows render.

The smallest consistent fix is to append `true` to each column in both header blocks, matching the other presenters. I don't want to invent a per-column choice. Widths, types, alignment and the initial sort column stay as they are. I still need to check the constructor's current signature and find any other callers that leave out the argument. A test should build both header sets and assert that every column carries the flag and that column 0 is still the selected sort column.